The ROB_ZlecMPK_1 browse asks for its fields under the names "GRZ_MPK" and "Zdarz_MPK". Those do not match the column names the table now exposes, which drop the underscore. As long as the browse requests the old names, the MPK group and event columns probably fail to resolve or show up empty. The browse needs to request the current names so those two columns display correctly again.

In InitDatabase, tableROB_ZlecMPK_1.SetFields receives a comma-separated list of column names. CreateTable, SetWhereFilter and SetOrder then run against that list. Two entries in it, GRZ_MPK and Zdarz_MPK, still use underscores. The naming across most of these browse tables has moved to underscore-free identifiers, so most lists still carrying the old spellings are out of step. Other browses are being aligned the same way: ROB_DokOper_2004, ROB_Rozl_zuzyc_mat_, ROB_MPK_do_FK and the ROB_Tran tables all move to GRZMPK, ZdarzMPK, MPK1 and similar. ADokOper is the exception, since it still lists GRZ_MPK and Zdarz_MPK in its updated list, so I can't assume one rule covers every table.

The fix is to rename just those two tokens in the string. I'm not adding an alias or fallback mapping inside the table layer, because the field list is the single spot where this browse names its columns. Everything else in the list, including the Koszt01–12 and Przych01–12 columns, already has no underscores and stays exactly as it is. SetOrder uses GetKey(1, true) unless a custom sort is active, so I should confirm the key definition and any saved CustomSort strings don't still refer to the old names. Form bindings for this browse may need the same check. A test should build the browse and assert that GRZMPK and ZdarzMPK resolve to real columns and return data.